The opportunity dossier page crashes in some situations instead of loading. It throws when the selected contract notice cannot be matched in the notice reference list, when there is no contract notice result, or when that list is missing. It also throws on a dismissed opportunity with several notices if every notice is withdrawn. Separately, for dismissed opportunities the page shows the oldest non-withdrawn notice, although the intent is the most recently published one. The page should load without errors in these cases, and it should display the latest non-withdrawn notice.

When building the output, the code picks `selectedContractNotice` by filtering `this.Output.ContractNoticeRefList` on `contractNoticeResult.RequestUniqueIdentifier` and calling `First()`. That call throws if nothing matches. The line also dereferences `contractNoticeResult` and the list without checking either. Later, while walking the replies, the code compares `selectedContractNotice.CurrentVersion` with `reply.ContractNoticeVersion` to decide whether an unsubmitted reply built on an older notice version should point at the latest amendment. That comparison assumes a notice was found.

I want the lookup to tolerate missing data. The lookup should return null when `contractNoticeResult` or the list is null, and it should use `FirstOrDefault()` so that a missing match also gives null. The version comparison then needs its own null check. When no notice is selected, the "older version" branch is simply not taken and the reply is handled as it is today for an up-to-date version. I prefer this to throwing or falling back to some other notice. Without a known notice I can't honestly say the reply is outdated, so leaving it alone is the least surprising outcome.

The two dismissed-state branches have a different problem. One is keyed on `BaseStateOverride` and the other on `BaseState`. Both filter out withdrawn notices, sort by `RequestOnlinePublishingDate` descending, and then call `Last()`. Because of the descending sort, `Last()` returns the earliest-published notice. The comment above says the goal is the last one, meaning the most recent. `Last()` also throws when every notice is withdrawn, since the filter then leaves an empty sequence. Switching to `FirstOrDefault()` on the descending sequence fixes both issues: it returns the newest non-withdrawn notice, or null if there is none. Sorting ascending and calling `LastOrDefault()` would work equally well. I'll keep the existing descending sort and take the first element because it reads in line with the comment. The same change goes into both branches so that override and base state behave the same way.

This changes what users see for dismissed opportunities, not just crash behaviour. A dossier that showed its oldest live notice will now show its newest. That matches the stated intent, but it is worth noting when reviewing. Because `contractNotice` can now be null in these branches, I still need to check how the code below them uses it. If it is dereferenced without a check, it needs a guard, or it needs the same fallback the other branches use.

There are a few edge cases. `RequestOnlinePublishingDate` may be nullable; if so, LINQ treats null as the smallest value, so such notices probably sort to the end of a descending order and are chosen only when no dated notice exists. Ties on the date keep the original relative order because `OrderByDescending` is stable. `ContractNotices.Count > 1` still gates these branches, so single-notice opportunities are unaffected.

Tests should check the following:
- A dismissed opportunity with two non-withdrawn notices on different dates selects the later one, through both the override and the base-state paths.
- A dismissed opportunity whose notices are all withdrawn does not throw.
- A null `contractNoticeResult`, a null reference list, and a request identifier with no matching reference all load without an exception.
- In those cases, an unsubmitted reply with an older `ContractNoticeVersion` is not redirected to the latest amendment.
- A matching notice with a higher `CurrentVersion` still triggers the existing amendment behaviour.